The static helper class that writes PDF content-stream operators has names that say nothing about what it does: ContextType, with methods such as ReducePane and RebuildWindow. Code that draws paths can't be read or reviewed without looking up each helper. The class and its methods should be named for the operator or geometry each one produces.

In the Mivoza.Pdf.Graphics path-emitting loop, each item's first element picks an operator. Case 0 calls ContextType.ReducePane with one point, and from its use at form corners it probably writes a move-to. Case 1 calls DisconnectPackage with one point, probably a line-to. Case 2 calls FindConnection with two control points and an end point, probably a curve-to. The default case calls RebuildWindow, probably a close-path. The names hide all of this. The class is ContentStreamWriter, so this loop's calls become MoveTo, LineTo, CurveTo and ClosePath. The same renaming covers the fill and clip helpers and the geometry ones, such as RotatePoint and ClipPolygon.

Keeping the old names and adding comments would leave every caller just as opaque, so renaming is the better fix. Behaviour must not change: the case numbers, the argument indices and the order of calls all stay the same. Callers in the widget and annotation code need the same updates, and any reference the compiler doesn't flag still needs a look. A test should check that emitted content streams are byte-identical before and after the rename.